A script process can't yet be driven from another process. A debugger front end, or a second program, has no way to ask the process to compile its script and get the errors back. It also can't start the script, stop a run, ask whether the script is still running, or learn when the script is compiled and ready to debug. These operations are wanted over the existing debugger communication channel, with a callback when each one completes. Without them, compiling and running has to be driven inside the same process, which blocks a separate-process debugging setup.

Today ScriptRun only implements IScriptRun. It holds the ScriptSource and ScriptLanguage, can compile through Compile, exposes Compiled and the ScriptHost, and reads files with LoadScript. Nothing lets a caller report compile results back, run the produced module, or stop it. I want ScriptRun to also serve as the remote-control object that DebuggerCommunication.StartServer hosts in the script process. The client side would then call it through DebuggerCommunication.StartClient, with a separate callback pipe.

For compiling, I call Compile and pass a ScriptCompilationResult to the callback. It carries the success flag and only the error-severity diagnostics from ScriptHost.Compilation, turned into strings, so warnings don't clutter the report. ReadyToDebug reuses an existing compilation when Compiled is set and compiles otherwise. It calls back only when that succeeds. For running, I load the assembly from the bytes of ScriptHost.ExecutableModulePath rather than from the path, so the module file probably stays free to be regenerated. I invoke its EntryPoint with no arguments, or with an empty string array when Main takes args. The run happens on a background thread of its own, so the control calls stay responsive and a hanging script does not keep the process alive.

StopScript aborts that thread. I could have asked scripts to cooperate through a flag, but arbitrary user scripts have nothing to check, so Abort is the practical choice on the runtime the tests run on (mono). The catch has to recognise the abort either directly or wrapped as the InnerException of the reflection exception, and call Thread.ResetAbort. A real failure goes to standard error with the inner exception when there is one. The finished callback sits in finally, so it fires for normal end, failure and stop alike. IsScriptRunning is false before any start.

Elsewhere, the example program needs a mode that runs as the script process when given --script-process, a pipe name and a file. Tests start it as a child process. They should pin down several things: a compile succeeds and calls back ready; IsScriptRunning is true while the script waits on a marker and false once the finished callback has fired; stopping a second run still fires its callback; and a script with a type mismatch returns exactly one error containing CS0029.